Each game's test class builds its own fake server: a loopback listener, the accepted connection, and a reader for what the client sends. Each also carries its own copies of the same small helpers for pages, layout nodes, reflection, finding and clicking UI parts, and feeding server messages in. The Game 30 tests are one such copy, and it is drifting apart from the others. I want Game 30's tests to rely on the shared test base for all of this, so that a fix to the fake server or a helper happens once. The tests must still check the same behaviour.

Right now Game30Tests does its own networking. Its constructor starts a TcpListener on loopback port 0, connects NetworkManager to it, accepts the peer, sets a 3000 ms receive timeout and wraps the stream in a StreamReader. Its Dispose closes the peer and stops the listener after calling the base Dispose. On top of that it defines private static Node, Page, Net, Enter, Set, Get, Find, Shown and Click, and a private instance AssertSent. Game6Tests and Game21Tests hold near-identical versions, and Game6 and Game21 also each swap out Console.Out. That is three drifting copies of the same harness.

I am moving that harness into EngineTest. The base already resets the engine and PlayerPrefs. Now it also captures console output for every test. It owns an optional server and client that Dispose closes only if they exist, so Server() is opt-in. It offers Page, Node, Set, Get, Obj, Part, and a virtual Root that Find, Shown and the click helpers resolve paths from. With that in place, Game30Tests only needs to call Server() in its constructor and delete its copies.

Some call sites change shape. Root used to be a private static property. It now overrides the base's virtual Root and keeps returning UIGame30Root.wqn(). I keep the narrower UIGame30Root type so the local Call helper can still invoke non-public UIGame30Root methods on it. Because Root is now an instance member, Call stops being static.

Get in the base takes its target explicitly, so reads become Get<List<int>>(Root, "myCard") and the like. AssertSent takes the game id, so I pass "30". The raw read of the leave message becomes Sent(). The room-data push goes through Reply with a whole message. The jackpot reply uses the form that takes a game id, a subcommand and a body, which saves hand-building the SC_CMD_GAME_MESSAGE wrapper. Button presses go through Invoke. I want it to fire onClick directly as the old local Click did, rather than whatever the base's Click does; that difference still needs a check. Room stays here as a static that returns the table JSON. Entry becomes Enter("30", Room(...)).

There are edge cases to watch. The old Enter sent a room-enter with gameid "30" and roomid "R1" and then called Engine.Step(). I need to confirm the base Enter still steps the engine afterward, and that the room id it uses does not matter to these assertions. The old Page called FillSerializedFields without an array length, while the base Page defaults that length to 1. I should check that this matches the engine's own default, or the layout Game30 relies on could change. The base Page returns a getter, which Game30 can simply ignore.

Game30 keeps its own `new` Dispose so it can restore Application.identifier and LoginManager.IsBankRequireRule. It still calls base.Dispose first, so the socket teardown ordering stays as before. Console capture is new for Game30, which is harmless.

Game6 and Game21 get the same treatment in the same sweep. There are no new tests. The existing Game30 tests (hold toggling, odds dropdowns, jackpot query and reply, and leaving the room) should pass unchanged. That is the proof the shared harness sends and receives the same lines the private one did.